On Linux under Mono, the image picker dialogs only list files whose extensions are upper case, so ordinary photos named like "holiday.jpg" or "scan.png" do not show up and cannot be chosen. The Help and Purchase menu items for the manual, tutorials and upgrade page also fail on some Linux systems because the web address is never handed to a browser. Users should see lower-case image files in every image picker, and these menu items should open the page in the system's default browser on both Windows and Linux.

The image open dialogs here, both the one in the earlier handler and the "FromImage" case, set their Filter to a pattern list that has only upper-case extensions: *.BMP, *.JPG, *.GIF and *.PNG. On Windows the file system matches without regard to case, so this never showed as a problem. Mono's dialog on Linux matches patterns by exact case, so lower-case files, which are the usual kind there, are hidden. The simplest fix that keeps the description text unchanged is to add the lower-case forms to the pattern list. I would rather do that than build a case-insensitive matcher, because the dialog itself does the filtering. The regions dialog in the forms project uses the same filter string, so it needs the same change.

The help items call System.Diagnostics.Process.Start with a bare URL. That depends on shell execute, which Mono does not handle on some Linux desktops, and the call then throws a Win32Exception. I will put the launch in one private helper, OpenInBrowser, that tries Process.Start first and, only when that Win32Exception is thrown, starts xdg-open with the address. Windows keeps its current behavior. Other exception types still propagate as they do today, which seems right, since a different failure probably means something else is wrong. The manual, tutorials and upgrade handlers all go through this helper.

xdg-open respects the BROWSER environment variable, so a test can point BROWSER at a small shell script that appends its first argument to a log file. The test clicks Help, then Tutorials, pumps messages until a full line appears, with a time limit so it cannot hang, and asserts the log holds exactly the tutorials URL followed by a newline. That confirms the address reached the browser once and unchanged.

Alongside this I will also fix a few other Mono issues: a progress window whose Refresh override pumps messages so it paints before the UI blocks, and the quick-project grid spacing that now follows the first photo's aspect ratio. Its test should check that no canvas row is left uncovered.